Many test suites sign up and sign in a user by posting the full home-page join and sign-in forms by hand, repeating the same field list each time, including the social-login and AppID flags. This is noisy and easy to get subtly wrong. Tests should state only the email, username, password and seller flag.

In this helper, a seller is created by calling browser.Ajax on "/Home/JoinAllano" with email, username, password, isSeller "true", isFacebook, isGoogle and AppID. The body is parsed as the profile id. It then signs in through "/Home/ClientLogin" with the same fixed flags and checks that the body echoes that id. Other test classes repeat nearly the same calls, and some of them leave out AppID. The copies have already drifted, which is the real problem.

I'll put Join and ClientLogin methods on Browser that wrap these two posts and always send the fixed flags, with AppID empty. This helper then becomes two short calls. The local ClientLogin in AdminPeopleTests goes away, and every other copy switches over as well. The calls that used to skip AppID will now send it empty, and their existing assertions on body or status should show whether that changes anything. The tests here still pin down that the parsed join id equals the login body and that "/Seller/Dashboard" returns 200.